When a stored user record is pushed back to a device, the user always arrives as an ordinary user, because the role is hard-coded to 0. Admins and other privileged users lose their rights on the device. The resend should carry the privilege stored for that user.

The resend branch runs when Database.result1 is greater than 1. It builds a setuserinfo call from row Database.result1 of dt3, parsing EnrollNumber, FingerNumber and pwd and passing FpData. The privilege argument is a literal 0, so the device receives every resent user as a plain user even though the row has a "Privilige" column. I will read that column and pass it instead. I am keeping the odd spelling because it has to match the column name exactly.

I use int.TryParse for the role, not int.Parse like the other fields. A blank or non-numeric privilege then falls back to 0, which is today's behaviour, and the resend does not throw. A sibling resend path elsewhere has the same hard-coded 0 and needs the same fix. A test should check that a row with a nonzero Privilige value reaches setuserinfo unchanged, and that an empty value still sends 0.